When a player requests a race token and the game server goes down after the garage has already loaded cars from it, there is no regression test showing the player the maintenance notice. Add coverage so the request returns an "offline" error and the server-under-maintenance popup appears.

The existing race token tests exercise the happy path: the server knows "landcruiser", and GetToken on InAppRecieptManager returns a token that the server records against the user. Nothing pins what happens when the server disappears mid-session, after GetCarsFromServer has already succeeded and the car is stored locally. That situation differs from starting offline, because the game probably believes it is online. So the player should see a clear maintenance message rather than a silent failure.

I am adding a test that reuses the existing helpers: ServerKnows, BuildGarage, then waiting with RunUntil until Stored("landcruiser") is present. Then it calls Server.Stop, sets car_body_model to the LandCruiser model, and starts GetToken. It asserts three things. The callback fires, reply.Error equals "offline", and a "ServerIsUnderMaintenance(Clone)" object exists in the scene. Whether GetToken already instantiates that prefab on failure still needs a look. If it does not, the token request code needs to change as well.